Design data values that contain decimals parse differently depending on the machine's regional settings. On a system whose locale uses a comma as the decimal separator, a value like "1.5" is misread or throws, and float lists break. Design data is authored in one fixed format, so conversion should give the same result on every player's machine, whatever the OS culture.

The generic conversion in DesignDataManager leans on culture-sensitive parsing in three spots. The int path converts to float first using Convert.ChangeType without a format provider. The float-array path splits on commas and maps each item through float.Parse. The fallback for float, bool, string and other types also calls Convert.ChangeType. All of these use the current culture. Under a locale such as German, "." is not the decimal separator, so "2.5" parses wrongly or fails. The float-array case is worse because the list delimiter is also a comma.

My fix is to pass CultureInfo.InvariantCulture to each of these calls instead of changing the thread culture globally. Setting the culture globally would affect UI formatting and other code. Stating the culture at each call site keeps the change local and explicit, and it needs only a System.Globalization import. Behaviour on invariant-like locales stays the same. A test should set CurrentCulture to something like de-DE and check that "2.0" gives int 2, "2.7" gives 2, "1.5,2,3" gives [1.5, 2, 3], and a plain float string round-trips. The conversion paths I'm not changing here probably deserve a look for similar culture-dependent calls.